When OPC UA aliases are loaded from records, their NamespaceIndex, Replacement, Pattern and Type are written straight onto the alias object, so the change is not recorded the way a client's property edit is. These imports should be recorded as property updates like any other edit.

Today the import loop looks up each alias by id, or creates one from the record's ID. It then assigns the four fields directly through their setters. The existing comment says a blank cell replaces the stored value rather than keeping it. Plain setter writes do not go through the property-update replay path, so the change is probably missing from whatever records edits. The same gap shows up in the other places that change together with this one: module Code assignment, patch-applied Code and MessageScript, and data connector syntax settings. All of them move to MonPropertyCallerInfo(...).Call(target).

I will keep the overwrite-all behaviour, so blank values still replace stored ones, and only route each field through a MonPropertyCallerInfo built from nameof the property. Using nameof keeps the property names safe across renames.

The objects come from two paths, and both need a look:
- aliases that already exist, found through GetItemById,
- aliases just made by CreateAlias.

I should check that Call resolves each property by name and converts the value to the right type. Type and NamespaceIndex are probably not strings.

A test should import a record over an existing alias and confirm two things:
- all four values are updated, including blank ones,
- each change appears in the recorded property updates.